The block puzzle tests can pass even when the code they drive logs errors or exceptions through Unity's log. A puzzle test that leaves an error in the log should fail and show the first few distinct messages, so hidden faults don't go unnoticed.

BlockTests extends EngineTest, and its constructor only clears static state: BlockButtonController.AllControllers, BlockController.AllBlockControllers and CursorController.UsingController. Anything logged at Error or Exception level during a test is ignored. I want to subscribe to Application.logMessageReceived in the constructor and record message plus stack for those two types. On teardown I unsubscribe, let the base Dispose run, and only then assert the list is empty, joining up to three distinct entries so the failure message stays readable.

I'm hooking the log per test rather than putting this into EngineTest, because it is meant to cover the puzzle tests only. BlockRuleTests gets the same guard. Turning it on probably exposes noise from the host rig: unset UnityEvents on LifecycleEvents.onDeinitialize and on the Trigger enter and exit events. The rig builder needs those initialised so clean runs stay clean. A check worth having is that a test which logs an error fails in Dispose.